The ten-draw gacha test does not check what the animation shows while it plays. On a ten-draw, the first prize should appear with all ten light balls on the ring. The test should pin this down so the visual cannot silently regress.

Today the test clicks the gacha row, presses TenRound, and taps the NextButton of the InputBaseController above the kakin controller. It then skips the GachaAnimationScript right away and only checks the reward screen. So nothing checks the animation's state during the ten-draw. If the ring showed too few balls, or some were missing or disabled, the test would still pass. The animation script probably builds or enables its Lightball entries based on the draw count, and that path has no coverage.

I'll add a check right after the NextButton tap, while the animation is shown and before Skip is pressed. It asserts that every entry in Lightball is non-null and activeSelf. I check each element with Assert.All instead of counting, so that a destroyed or null slot fails with a clear message. I'll also update the step comment to say the first prize shows all ten balls. No other code needs to change.